`SatelliteCollection.Random(seed)` gives different satellites on each call even with the same seed. `Clone()` returns a collection that still shares its items with the original, so adding to one changes both. Both need fixing so seeded sets can be reproduced and clones edited safely.

Today `Random` builds the satellites from fixed tables: eight signal-to-noise ratios, with azimuth offsets added to one base azimuth. That base comes from `Azimuth.Random()`, so the seed has no effect on it. I will draw the base from `new System.Random(seed).NextDouble() * 360.0`. The relative spacing and the `Normalize` step stay as they are, so only the base becomes reproducible.

`Clone` is a bare `MemberwiseClone`, so `pItems`, the `ArrayList`, is shared with the original. I will keep the memberwise copy, which preserves the read-only flag, and replace `pItems` with `ArrayList.Clone()`. That is a shallow copy: the `Satellite` references are shared, but adding, removing or reordering items no longer crosses over. A deep copy isn't needed for that independence.

The test should call `Random(7)` twice and compare the items element by element through `Cast<Satellite>`. This probably relies on `Satellite` equality, which I still need to check. It should then add one satellite to a clone and assert the clone has 9 items while the original keeps 8, matching the eight-entry table. A read-only collection's clone would still reject `Add`, so the test must start from a writable collection.